Job state descriptions sometimes come out empty. When a job state's resource string is missing, the lookup yields null instead of the intended fallback text. Reading the cached job-state table can also happen unsynchronized while it is being filled. Descriptions should always show meaningful text.

Two things go wrong in this file. In the job-state lookup, the read from m_cachedStates happens outside the lock that guards the table, so it can run while another thread is still populating it. A missing ID already throws KeyNotFoundException, and the catch turns that into null, so I am keeping that behaviour. I only want the read itself inside lock (m_cachedStates) so it is consistent with the filling. In the description property, BtStrings.ResourceManager.GetString returns null for a missing resource rather than throwing. That means FallbackResourceValue is only used when an exception occurs. I will check for null and return the fallback in that case too. Then a missing resource behaves the same as a failed lookup.

Since GetJobState can still return null, the caller that reads jobState.FallbackResourceValue needs a null guard. It should treat null as "Unknown" when a printer status exists. Tests should cover three cases: a missing resource name gives the fallback text, an unknown ID gives null, and a null job state with a printer status shows the bare status.